When ProcessHidden runs a command that exits quickly, the tail of its redirected standard output and error can be lost. Every line a finished process wrote should be captured. A process still running after the timeout, such as the restart helper, must stay running, and the call must still return true.

Right now the method starts asynchronous reads with BeginOutputReadLine and BeginErrorReadLine. It then calls WaitForExit with a 3000 ms timeout, ignores the result, and returns true, and the comment says a finally block disposes the process either way. The problem is that the timed WaitForExit overload can come back as soon as the process exits, before the asynchronous output and error handlers have received their last lines. Those lines get dropped. Only the parameterless WaitForExit waits for the redirected streams to reach end-of-file.

I could always call the parameterless wait, but that would block forever on the restart helper, which is meant to outlive this process. So I keep the timed wait and only when it reports that the process exited do I follow it with the parameterless one. That call should return right away apart from draining output. If the process is still running, nothing changes: it is left running and the method returns true. The disposal in the finally block probably still needs a look to confirm it does not kill that still-running helper.

A test should run a short command that prints several lines and check that all of them are captured. It should also check that a long-running process is still running after the call returns true.